The example CRUD block in the fdc_pm_envirtypeManager class and the other generated manager classes uses meaningless local names: data, data2, data3, data4 and data5. A reader cannot tell which object belongs to the insert, update or delete sample without tracing each line. The locals should have names that say what each one is for, so the samples document themselves. The rename must be the same across every generated manager. Behaviour must not change: the same calls run in the same order on the same kinds of objects.

Right now the sample section creates one new fdc_pm_envirtype as data and wraps it in an array data2. It passes these to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(). It then builds data3 and the array data4 for Update, UpdateRange and AsUpdateable(...).ExecuteCommand(). Finally it builds data5 for Delete. After that come DeleteById(1) and DeleteById(new int[] { 1,2 }). The numeric suffixes carry no meaning, and that is the whole problem. Nothing is functionally wrong.

I'll rename by role. The single objects become insertData, updateData and deleteData, and the arrays become insertList and updateList. I prefer this to merging everything into one shared object, which the code might seem to invite since every object is a fresh default instance. Separate objects per section keep each sample standalone, so it can be copied on its own. "List" is slightly loose for an array, but it reads naturally. I'm keeping the existing spacing quirks and the original 插入/更新/删除 comments as they are so the change stays a pure rename. The DeleteById calls and everything around them stay the same.

The same block exists in the sibling managers: fdc_pm_fare, fdc_pm_fare_b, fdc_pm_fare_del, fdc_pm_direction, fdc_pm_fare_b_del and probably others. So I have to apply the identical rename everywhere. Ideally I'll also change the code-generation template that produces these files, if there is one, though that still needs a look. No test can observe a local rename. A successful build of every touched manager is enough, and it also confirms that no stray reference to an old name such as data3 remains.